The contract change update methods, UpdateCHANGE and UpdateCHANGE_DETAIL, treat their id argument as output only. Whatever id the caller passes in is thrown away. For example, the code that marks a change detail as generated loads the detail's GLIDE_NO into id and then loses it on the call. Callers, including the K2 status callback, need the id to go into the update and come back out, without losing the known value.

Today UpdateCHANGE takes `out int id` and passes that same variable as `out id` to UpdateCHANGE_DETAIL for each detail entity, on both branches (CONTRACT_CHANGE_ID == 0 and otherwise). Because the parameter is `out`, C# treats it as unassigned on entry. The value a caller sets beforehand can never be read, and every callee path has to overwrite it. The generate-flag path shows the problem: it writes `int id = change_detailentity.GLIDE_NO;` and then passes `out id`, so that initialisation is dead. What I want is for the id to travel both ways. Switching both signatures to `ref` does exactly that and keeps the int return value, which is the affected-row count the callback reads. A new out-parameter or an overload would leave the discarded-input problem in place.

With `ref`, the compiler no longer forces UpdateCHANGE_DETAIL to assign id on every path. Any branch that doesn't set it now hands the caller's value straight back. That is probably the wanted behaviour for an existing GLIDE_NO, but the body still needs a look. Every other caller of either method has to switch to `ref` and definitely assign the variable first, so those call sites need checking too. In the detail loops, id still ends up holding whatever the last detail call leaves. A test should check three things: a call with a non-zero GLIDE_NO returns that id unchanged; a new detail (GLIDE_NO == 0) still gets its id set; and the return value is still the row count.